The RoundedImageView class has a private helper named `init` in lowercase. This breaks the PascalCase method naming that C# code uses everywhere else, so it stands out and trips style checks. It should follow the standard convention, and the view's behaviour must not change.

All four RoundedImageView constructors call a private helper named `init`. The overloads are the JNI handle one, the Context one, the Context plus IAttributeSet one, and the one that also takes defStyle. The helper only sets `path = new Path()`. The lowercase name follows Java habits, not .NET style, where methods use PascalCase. That mismatch is the only problem; the logic is fine.

I'm renaming the method to `Init` and updating all four call sites. The method is private, so no outside code can depend on the old name, and the rename stays inside this class. I thought about inlining the single assignment into each constructor, but that would repeat the line four times, so keeping one helper is cleaner. SetRadius and the rest of the class stay as they are. No new test is needed beyond a build. The one thing worth checking is that every constructor still initialises `path` before drawing runs, so nothing hits a null reference.